The command builders for the blood pressure module write payload bytes into copied command templates using bare indices like 3, 4 and 5. Nothing in the code says what each position means, and the deflate-rate builder uses a different layout from the pressure builder: its value starts one byte later and leaves index 3 at its template value. It also names its local variables as if they held pressures. I want the byte positions to be self-describing, so a reader can see which field each builder writes. The bytes sent to the device must stay exactly the same.

Each builder in this class copies a command template into a fresh array. It overwrites one or two payload bytes by literal index and then calls RecalculateChecksum. The reference-pressure, ECG delay, bin-skip, both ECG waveform-mode builders, the trigger-source builder and the E/K gain builder all put their first data byte at index 3. The initial-pressure builder splits aPressure into a low byte at 3 and a high byte at 4. The deflate-rate builder splits aDeflateRate into a low byte at 4 and a high byte at 5. Only a comment explains why it differs, and its locals are still called pressureLSB and pressureMSB.

The problem is readability and the risk of mistakes, not wrong output. A literal 3 gives no hint that it is the first data byte after the command header. The deflate-rate offset is easy to "fix" by someone who copies the pressure builder as a pattern. The same kind of cleanup is going on in nearby code, where literals such as 255 for an undefined FDR status and 8 for the test-code count are being replaced by named constants. This class should follow that style.

I give the shared first-data-byte position one name and use it in every single-byte builder. I give the initial-pressure LSB/MSB and the deflate-rate LSB/MSB their own names. I considered deriving everything from the one data index, using the data index plus one for the pressure MSB and plus one and two for the deflate rate. I decided against it. Offset arithmetic hides the fact that these are separate fields of separate commands, and it would tie the deflate-rate layout to the other commands. That link is exactly the wrong assumption. Separate names make the deflate-rate layout visible on its own terms. I also rename the deflate-rate locals to rateLSB and rateMSB so the variables match what they hold. I keep the existing comment, because it still explains why index 3 is left untouched there.

The values must match today's literals exactly: the data index is 3, the initial-pressure pair is 3 and 4, and the deflate-rate pair is 4 and 5. If any of them drifts, the device receives a different frame, while the recalculated checksum makes it look valid. I still need to check where the new constants go so they sit with the other command definitions. The E/K gain builder writes aKGain at a literal 4 next to the named first byte. I leave that position as it is in this pass, since it belongs to a different field and I am not naming it here.

The byte extraction stays the same. The low byte is masked with 0x00ff, and the high byte is masked with 0xff00 and shifted right by 8. The if/else blocks that write 1 or 0 for the reference-pressure and external-trigger flags keep their structure; only the index expression changes. The serial waveform builder still writes its fixed 0x07.

A test should build every command before and after the change with representative inputs and compare the arrays byte for byte, checksum included. The inputs should cover both branches of the boolean builders, a pressure and a deflate rate with nonzero high bytes, and distinct E and K gains. For the deflate rate, the test should also confirm that index 3 still holds the template value.